The service misbehaves in two cases. On a machine that has been up a long time, startup can wrongly treat it as freshly booted and wait 10 s. A timer tick can also arrive before the manager exists. Startup should only wait after a real reboot, and early ticks should be skipped quietly.

The boot check compares GetTickCount() to 60 * 1000 to decide whether the machine just started. The interop declaration probably returns a signed int. After about 24.8 days of uptime the millisecond count passes int.MaxValue and reads as negative, so the "under 60 s" test passes and startup needlessly sleeps 10 s and logs "System reset". Casting the result to uint before the comparison reads the value as the unsigned count it really is. I could change the P/Invoke signature or switch to a 64-bit tick source instead, but either would touch every caller. The local cast keeps this to one file. Real wrap-around to zero at about 49.7 days still exists, and I leave it alone. The log line still prints the raw value, which may show as negative.

In the timer handler, manager.TimerElapsed(this) runs whenever ScanItems_HasItems() is true, even if manager has not been assigned yet. That gives a NullReferenceException, which the surrounding try probably catches and logs. I check manager != null first, so the service query is skipped entirely in that case. Tests should cover two things: a tick count above int.MaxValue must not trigger the wait, and a timer tick with a null manager must neither throw nor call TimerElapsed.